The chart's price and time scales come out with their colours swapped. The scale text takes the theme's line colour, and the scale lines take its text colour. In a theme where the two differ, the labels can end up unreadable against the background. Each theme colour should reach the part of the scale it is named for, and a test should guard this.

In ChartSettingsService, the code that builds the chart layout reads two colours from the theme repository. It puts "chartScalesTextColor" under LineColorKey and "chartScalesLineColor" under TextColorKey, so the two keys are crossed. The grid and background entries next to them look right. The fix is to swap the two repository keys so each one lands under its matching property. The keys themselves and the surrounding code stay the same. I am fixing the mapping rather than renaming the theme keys, because the keys already say what they mean and other themes probably rely on them.

The current test can't catch this. Its fake Device returns black for every key, so a swap makes no difference. I'll change the device to return white for "chartScalesTextColor" and black for everything else. Then, in the restored layout test, I'll check that scalesProperties has lineColor "#000000" and textColor "#ffffff". I'll compare both values as one tuple so any mix-up fails in a single assertion.